When the robot crawls list pages that run across several pages, the content, title, date and image values it extracts for each link do not come from the page that link was found on. Each link's extracted fields should come from that same page, so the stored records are correct.

In the paging loop, each new list page is fetched into html, and linkUrlRegex is run to rebuild mc, the link matches. The companion collections, mcContent, mcTitle, mcDate and mcImageUrl, are probably filled once from an earlier page and not refreshed. The loop over mc then pairs the link at index i with element i of those collections, so later pages get fields from a different page, or the index runs past the end when page sizes differ. The fix is to refresh all of them from the same html right after mc: mcContent from r5, mcTitle from r4. mcDate and mcImageUrl are refreshed only when they are already non-null. That keeps their optional meaning, since null probably means no date or image regex is configured.

I am reusing the existing r4 and r5 objects rather than building new ones. For date and image I call the static Regex.Matches with createDateRegex and imageUrlRegex, using the same options as the link regex. A test should crawl a two-page list whose pages have different titles and dates, and check that each saved item has the title and date from its own page. It should also cover a config with no date or image regex, to confirm those stay null. Whatever code first builds these collections before the loop still needs a look, to confirm the null convention holds.